The pack tab is not usable yet: players cannot buy card packs from it. It should list only the packs on sale now, so retired packs stay hidden. Each pack should offer a purchase with free gems or paid gems, as one pack or a whole box, behind a confirmation that shows the current gem count and the cost. A discounted paid pack should appear as a service pack.

After a purchase, the server's gem totals should apply, the opening effect should play, and the drawn cards should be revealed. The first new card shows its details, and the cards are added to the collection. If the player lacks enough gems, they get a clear message and nothing is spent.

Today the opening effect already exists. Its controller picks the silver effect when the result type is FreeBox or RoundBox and otherwise falls back to gold. The result type comes from the shared pack result container. What is missing is everything in front of it: the list of packs on sale, the buttons, the confirm dialog, and the request to the server. RoundBox also doesn't line up with any paid purchase the player can make. A paid box would probably fall through to the gold effect, so that comparison has to become ShareBox.

I want the server to draw the cards and return the new free and paid gem totals. The client then writes those totals into the user model instead of subtracting the price itself, which keeps the shown balance in step with the account. If the server answers with a failure, the client shows "ジェムが足りません。" in a single-button dialog and changes nothing. The left button of the confirm dialog buys one pack and the right buys a box. For a discounted paid pack the left side is retitled サービスパック and uses the half price.

After a purchase, the result screen lays the cards out face down in rows of five and then opens them in order. The first copy of a card the player doesn't own yet opens the detail dialog. The rest just turn over. Pressing Next should commit the cards to the collection and return to Mypage without leaving the result container behind.

The tests need a fixed draw, so the fake server gets a per-pack pool. Since login has already loaded the user, the tests set the gem counts both on the server-side account and on the client model. I also need a helper that opens the pack tab, waits for input to unblock, and presses the free or paid button of the n-th pack. Each pack button loads its image asynchronously, and the window should only open once those loads finish. Otherwise the tap might land during the transition.

The first test covers the free path. The list shows スターターパック and エレメンタルパック but not 旧パック. The dialog shows the current free gems as 1000, the costs 100個 and 1000個, and no half-price banner. Buying one pack leaves 900 free gems and uses the gold effect. Tapping through kicks triggers 1 and 4, the result shows five icons, the detail dialog names 影の魔王, and the card count ends at 5. The test should finish on Mypage with no errors recorded.

The second test covers the paid path and its edge cases. The player has too few paid gems, so the service pack offer at 75個 is refused with the message and the free balance stays at 50. Cancelling from a free-gem dialog must leave no dialog open. Then, with 1500 paid gems, buying the box uses the silver effect, spends every paid gem, and after skipping shows 25 icons with no dialog left open. That last check pins down the skip path: without a fixed pool, some later cards would otherwise be new and open detail dialogs.